Two bugs in the player view model. First, a player takes 21 commander damage from one opponent and stays alive, but Commander rules say 21 is lethal. Only the 22nd point counts as lethal today. Second, each player's clock keeps ticking every second after the game screen is left or hidden. An abandoned game keeps running in the background. Players should die at 21, and clocks should run only while the game is on screen.

The death check in the player view model tests CommanderDamage.Values.Any(v => v > 21). That is off by one: a player has to take 22 from a single commander before dying. It should be v >= 21, and the comment should change with it. Reanimation still overrides every death cause, as before. The commander-damage test walks damage up to the threshold, so its loop counts drop by one. Twenty from one commander keeps the player alive and the 21st kills.

The constructor creates a Timer that fires immediately and then every second, and nothing ever stops it. I don't want to dispose and recreate the timer, because _timerCallback is held in a field to stay referenced alongside it. So I add ViewAppearing and ViewDisappeared overrides that call _timer.Change. Appearing resumes with a one-second due time, so returning to the game doesn't count an extra second at once. Disappearing sets both due time and period to Timeout.Infinite. The player view models are probably not attached to views of their own. That means the ingame view model has to forward both calls to each player and pause its own clock the same way. A test should leave the game and then check that neither the game nor a player raises PropertyChanged for a while afterwards.